Right now the Optical tracking command in the Device menu gives no way to pick how long the device's LEDs should blink, and nothing confirms the time it will use. Give it a submenu of tracking times. Clicking a time should check it and start tracking with that time. On an 8400 this means the time and the activation get written to the device. Users need to choose the duration, and tests need a way to reach it.

Today the main form builds the Device menu by adding one menu item per device command. OpticalTrackingCommand already exposes TrackingTimes, and each entry has Text, Time, IsChecked and PropertyChanged, but nothing in the menu shows them. I plan to give the command's item child items named "opticalTracking" plus the time. Clicking one sets IsChecked and executes the command, and each item follows PropertyChanged so its check mark stays in sync. Behind the command, IOpticalTracking needs a concrete strategy for the i500 and 8400. That strategy probably belongs in a firmware strategy that walks the firmware provider's optical tracking sequence, and the interface needs the Strategy attribute so it can be resolved.

The test should pin down the whole path through the real menu, not a call on the command directly. It opens a MainForm, connects the services, and selects an inserted 8400 at 127.0.0.1:5002. It then finds deviceMenu → OpticalTrackingCommand → opticalTracking60 by name and performs a click. After that it asserts three things: the item is checked, code 181/1 reads 60 (the time), and code 2/27 reads 1 (the activation). That last read is my assumption about what the 8400 sequence writes, and I still need to check it against the firmware provider's sequence.